Topology optimisation runs slower than it needs to. In every optimisation step, the analysis computes element strains and stresses for the whole model, even though the step uses only the compliance sensitivities. The stresses are overwritten again and again, and only the values from the final analysis are ever read. I want optimisation steps to skip this work. The stresses from the final, plain analysis must be exactly the same as they are today.

Right now `Analyse(lc, p, dc)` handles every element the same way. It gathers the element displacements `ue`, runs the 24×24 product with `K0` to get the strain energy `w` and the summed vertical displacement `uz`, and adds to `dc[e]` if `dc` is given. It then always goes on to build `eps` from `bm` and to compute stresses. When `dc` is non-null, the call is part of the optimisation loop. The stresses written there are overwritten by the next iteration, and only the final analysis, which presumably has `dc == null`, supplies the stresses that anyone reads. That makes the strain and stress block wasted effort on every element in every step. In the other case, `w` and `uz` are computed only to be thrown away.

I'll split the loop on `dc != null`. The sensitivity branch computes `w` and `uz`, adds `-p·ρ^(p-1)·Em·h·w - 2·g·uz` to `dc[e]` as before, and then continues to the next element. The other branch skips the `K0` product entirely and goes straight to the strains and stresses. The displacement solve and MaxDeflection stay common to both branches, and the doc comment needs to state the new contract. I still need to check every caller: if any caller passes `dc` and then reads stresses from that same call, it would get stale values. A test should check two things. First, `dc` from an optimisation step matches the current values. Second, the stresses after a final `Analyse(lc, p, null)` are unchanged.